If synchronization fails because the portal is being updated, choosing "Synchronize" from the menu again does nothing. The user has no way to retry later without restarting the app. Picking Synchronize should run a new sync every time it is chosen.

The menu navigation code caches every page in MenuPages by id and only builds a page when its id is missing. For Synchro, building the page is also where SynchronizeCommand gets executed, and the HomePage it wraps is stored with MenuPages.Add. So after the first pick, whether or not the sync succeeded, the id is in the cache and later picks skip the command entirely. I could evict the entry after a failed sync, but that spreads the concern into the view model's error path. It is simpler to treat Synchro as always rebuilt. I will let the condition pass when the id is Synchro and replace Add with an indexer assignment, since Add would throw on the duplicate key. The other pages still stay cached.

The test should reproduce the actual scenario. Blank jan's settings on the server so that the first sync fails with the "portal is during update" alert. Then restore the settings, choose Synchronize again, and expect "Synchronization complete." Finally, assert that Server.State.Downloads records two downloads for jan, which proves both attempts really reached the server.